After the first reward is collected from an event building, the next cycle needs to work too. Once the next reward's charge time passes, the sparkle should come back, and tapping the building should put the fruit into the player's local warehouse as well as on the server. Today only the first collection is covered, and the local count probably falls out of step with the server.

The event building test currently stops after the first collection. It checks that the slot's next_rewards[0] points at product_fruit and that EventBuildingModule is no longer Collectable. Nothing exercises a second cycle. I suspect it breaks on the client side. In RegisterProductInfoHandler, a handler registered after loading is applied to the already loaded templates but never to the VOUserProduct entries in the warehouse. Products that already exist would then lack that handler's extension data. So I am also extending products in _warehouseData when it is non-null, inside the same _templates check. Applying it there at registration time seems better than relying on handlers being registered earlier, because it covers any late registration, and the null check handles the case where the warehouse has not loaded yet.

The test should read the server and local fruit counts before the second cycle. It should then wait until the client's slot data shows product_fruit as the next reward. Rather than waiting out the real timer, it sets next_charge_time to one second in the past with EpochTime.FromDelta. It then waits for the sparkle's ParticleSystem to become active and injects a tap. Both the server and the IProductManager counts must rise by exactly 2.